The update download path hard-codes its own 64 MiB ceiling when it checks the response size. Elsewhere the code has its own notion of the largest update it accepts, so the two limits can drift apart. The download check should follow the single shared limit.

Right now UpdateClient opens the transport response for DownloadRoot plus update.FileName. It then passes ValidateResponse an inline literal of 64L * 1024 * 1024 as the maximum, together with update.Size. SignedUpdate already exposes a MaximumSize, probably the bound used when the signed envelope or installer is checked. If anyone changes one value and not the other, downloads could be rejected or allowed against a different bound than the verifier uses. I'll pass SignedUpdate.MaximumSize instead of the literal. I won't introduce another local constant, because that would just move the duplication.

I still need to confirm that SignedUpdate.MaximumSize is a long, or widens cleanly to one, and that it is the same unit and value as the literal. That way behaviour stays unchanged for now. A test should pin down two cases: a response whose declared length exceeds SignedUpdate.MaximumSize is rejected by ValidateResponse, and one exactly at the limit with matching update.Size passes. The related file cleanups, folding the ticket declaration and using Thread.Sleep directly, are cosmetic and change no behaviour.